Upgrade and success effects in the shop play without an explicit attach type, so they don't reliably appear in world space around the drawn character or equipment. After a premium character draw, the effects should show correctly in the shop's character camera, consistent with the reinforce, awaken and combine screens.

In ShopState, the upgrade effect request sets only `source`, taking `upgradeEffectName` from the given name or "eff_upgrade_1". The looping success effect request sets `playType` and `source`. Neither sets `attachType`, so EffectMgr probably falls back to a default attachment that isn't world space. The effect may then not appear where the drawn item or character stands in the shop's character camera, and follow-up UI such as a draw-again button may hang on effect loading. The same missing field turns up in every screen that plays upgrade or success effects. That includes reinforce, equipment reinforce, awaken, combine, combine scroll and equipment combine.

I'll set `attachType = EffectAttachTypes.World` on both requests here and on the matching requests in those other states. That way every upgrade and success effect uses the same attachment. I'm doing this instead of changing EffectMgr's default, because other callers likely depend on that default. The `OnUpgradeEffectLoad` and `OnSuccessEffectLoad` callbacks need a look to confirm they don't re-parent the effect. A test should do a premium character draw and check that the draw-again button appears. It should also check that the confirm dialog isn't already open, and that tapping through gives a second character.